The update helper for ProductsExcludedSections builds an UPDATE whose text stops at "WHERE " with no condition and never binds the product, so it produces invalid SQL. It should update only the row that belongs to the item's product and section.

Right now the helper clears the parameters and binds only RestaurantSectionId. The command text ends with a bare "WHERE ", so the statement cannot target a row and should be rejected before it touches anything. ProductId from productsExcludedSectionsTableItem never reaches the command. The same defect shows up in the sibling helpers for ProductsTags, ProductsDisabledSizes and ProductsSizeFactors, so I am fixing them all the same way. Each one matches the row on the product plus the table's other key columns and binds ProductId.

For this table I match on both ProductId and RestaurantSectionId, which is probably the composite key. Filtering on ProductId alone would rewrite every excluded section of that product. SET and WHERE share @RestaurantSectionId, so the statement can't move a row to a new section; that still needs a look. I also need to check how ExecuteNonQueryChecked handles zero matching rows. A test should check that both parameters are bound and that only the targeted row is affected, with other sections of the same product left untouched.